Several parameter controls, including the parameter label panel, claim to implement IWADParameterUC, but their update, explanation and size-changed events and their UC property are not tied to the interface. As a result the project probably fails to build, and code holding a control only as IWADParameterUC cannot reach those members. Every parameter control should fully satisfy the interface, so it works wherever callers use that interface.

In VB.NET a class that says `Implements IWADParameterUC` must bind each interface member with its own `Implements` clause. Matching names and signatures are not enough. WADctlParameterLabel declares PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged with the interface's own delegate types, and a UC property returning itself as a Control. None of them is bound. The compiler probably reports each as unimplemented. Even if it built, anyone subscribing through an IWADParameterUC reference would not be wired to these events. The popup dialog, field, line and composite label line controls have the same gap, and the field and line controls also leave EctlPanel, EctlText and EctlTSDD unbound to IWADFieldCtl.

The smallest fix is to add `Implements IWADParameterUC.<member>` to the existing declarations. Forwarding wrappers would also work, but they would duplicate every event and risk events being raised on the wrong one. Friend access is allowed for implementing members, and the Shadows events in WADctlParameterLine can take the clause too. The RaiseEvent calls stay as they are. A test should hold each control as IWADParameterUC, attach a PostUpdate handler, trigger an update, assert the handler fires, and check that UC returns the same control instance.